Families need tests that pin down their issuance frequency. A family that has just been read should carry the system configuration's frequency, which is ID 1 and covers one month. Once the frequency popup saves a different frequency for the family, reading the family again through one of its members should return that saved frequency and its number of months. Without this check, issuance could quietly fall back to the wrong number of months.

The family tests already use a pattern I want to follow. They call FamilyOperationsClient, which makes the model calls in the client's domain and returns a pipe-joined string, and a Fact asserts that string. The clinic-chain test is one example: it saves a new Family and reads it back with Family.GetFamily. I plan to add a client function, IssuanceFrequencyMonths, and a Fact that calls it.

The client function creates a Woman member and a Family in clinic 1, then saves them with SaveFamilyAndIndividuals. It reads the family back with GetFamily and records IssuanceFrequency.NumberOfMonths. Next it does what the popup does, which is what ConfigureIssuanceFrequency.SaveFamily relies on: it sets IssuanceFrequencyID and calls UpdateIssuanceFrequency. Finally it reads the frequency again, this time through Family.GetIndividual(member.ID).Family rather than GetFamily. That covers the second path by which screens probably reach a family. I qualify Family as Tormevo.Model.Family because the local variable is also named family.

The test should fix the default before the frequency is saved, expected as 1, and the months after saving FrequencyID 3, expected as 3. My expectation that frequency 3 means three months comes from the lookup data, so I should confirm it in the seed data before I rely on it. The new family needs a member, because the second read goes through an individual. I still need to check that UpdateIssuanceFrequency writes to the store itself and does not depend on a later save. If it does depend on one, the re-read would just return 1.